When a user enters online mode with unsaved work, the prompt that should ask what to do with the file comes up empty. It has no title, no question and no choice buttons. The dialog should ask its localized question and offer Save, Discard and Cancel, each closing it with the matching choice, so users can decide before going online.

The OnlineModeEnterDialogViewModel constructor only passes the dialog service and localization service to its base class and sets nothing else. The dialog is probably shown through the generic NavigliDialog view, which renders the view model's Title, Content and cancel button. With nothing set, the user gets a blank window. The view model already has SaveFileCommand, DiscardCommand and CancelDialogCommand. The fix is to fill in the generic surface in the constructor rather than write a dedicated view. I mirror what OnlineModeExitDialogViewModel now does. I set Title from a localization key and set Content to a NavigliDialogButtonListContent that holds the question text and two buttons: Save, flagged true, which is probably the default or primary, and Discard. The cancel label comes from the shared "Dialog_Cancel" key and the cancel command is CancelDialogCommand.

The new localization keys ("OnlineModeEnterDialog_Title", "_Content", "_Save", "_Discard") still need entries in the resource files. A test like the one for the exit dialog should show this view model in NavigliDialog with a fake localization service that echoes keys. It should assert that the visible buttons read Save, Discard, Cancel in that order and that each one sets the expected Result.